In the behaviors library panel, each tab switch back to the panel makes the list react to a selection change one more time. Every selection change should be handled exactly once, however often the panel is shown, so its effects don't pile up.

BehaviorsListView_Loaded adds SelectedItems_CollectionChanged to BehaviorsListView.SelectedItems.CollectionChanged every time it runs. The doc comment already admits that a second Loaded would subscribe the handler again. Loaded comes again each time the user switches tabs, but the same SelectedItems collection stays alive. So after a few tab switches the handler runs several times for one change. It has to stay on Loaded, because that is where SelectedItems is read from the tree view.

One fix would be to unsubscribe in Unloaded. Another would be a bool guard. The simplest is to remove the handler right before adding it. Removing a delegate that isn't attached does nothing, so the first Loaded works as before and later ones leave exactly one subscription. This also stays correct if the collection's subscriptions outlive an unload. I'll update the comment to match. A test should load the control, unload it, load it again, change the selection, and check that the handler runs once.